The main menu has no system notice. There is no way for us to post a message to players, such as maintenance times or event news, from the remote settings without shipping a new build. We want an optional notice text in the remote settings that the main menu shows when it opens, with '@' starting a new line. When the text is empty, no notice is shown.

CDNData holds the remote switches and numbers. Load fills them from the "cdndata" text asset, one JSON member per field, and a field the asset does not name keeps its value. It has strings like AdvertisingDescribe and the CDK dictionary, but no notice text, so the main menu has nothing remote to show. The natural place is another static string next to the others, defaulting to string.Empty and read in Load only when data.ContainsKey("Notice"). This follows the same pattern as AdvertisingDescribe. A missing member then leaves the notice empty, and empty means no notice. That means old settings files keep working. I also update the header comment to list the notice among what the class holds.

The display side is elsewhere. When the main mediator opens in the main-menu state, ClientMain passes CDNData.Notice to the SystemNoticeMediator's UpdateNotice. The '@' line-break handling and the empty-shows-none behaviour are probably in that mediator and need a look. A test should load a settings asset with and without "Notice" and check that the field is set or stays empty.